Tweening a RectTransform's anchored position with the two ValueTo calls does not work as intended. The key that tells iTween which object receives the per-frame x_Handler and y_Handler callbacks is misspelled, so iTween probably never sees the target. The x and y axes should update smoothly on the intended object every frame.

The helper drives a RectTransform's anchoredPosition by starting two iTween.ValueTo tweens, one for x and one for y. Each tween names its callback through "onupdate" ("x_Handler" or "y_Handler") and passes rect.gameObject under the key "onupdateterget". iTween reads its options by key name, and the key it probably expects is "onupdatetarget", so the misspelled entry is likely ignored. If so, the callback target falls back to whatever iTween uses by default. That may or may not hold x_Handler and y_Handler, and it fails quietly either way. The fix is to spell the key correctly in both calls, since that is what the hash lookup depends on. Adding handlers elsewhere to fit the default target would only hide the typo.

Other calls in the project may use the same misspelling, so I'll search for "onupdateterget" and the similar "oncompleteterget". The hash also mixes case in "EaseType" and "LoopType", which may be fine depending on how iTween matches keys; that still needs a look. A test should start the tween and check that both axes of anchoredPosition reach their target values.